The Steam integration has no tests for achievements or leaderboards. Two behaviours matter to players. First, achievements requested before Steam's stats have loaded, and achievements already earned through save data such as burgers eaten, should reach Steam on the next game start. Second, run scores should go to the current difficulty's personal-best board and the monthly board. A worse run should not overwrite a better one, and the in-game leaderboard text should list entries ranked. Because the Steam wrappers keep state across a session, the tests also need to simulate a fresh game process.

The service tests cover haptics today. They check that a short pulse is sent, that it is still sent when force feedback is disabled, and that no engine exceptions occur. Nothing exercises AchievementWrapper or LeaderBoardWrapper. These carry the logic most likely to break silently, because Steam calls are asynchronous and depend on the order of stats and board callbacks. The System.IO import is not needed for this work. I'll replace it with System, System.Collections, System.Reflection and Steamworks.

The awkward part is that both wrappers keep their state in static fields. In a real game a restart begins with those fields at their defaults. In a test run they survive from one GameRun to the next, and within a test across Engine.Quit. I can't add a reset method to production code for this, so the tests need their own way to model a new process. The simplest reliable option is reflection over the non-public static fields of the two wrapper types. Booleans go back to false. Anything that is an ICollection, which is probably the pending queues, has its Clear method invoked. Other field types are left alone. That is acceptable as long as no static of another type carries cross-run meaning. I'll keep that in mind if a wrapper gains new statics. I'll call this helper after quitting in the achievement test and before Boot in the leaderboard test, so each run starts clean.

For achievements, I want to show that earned state survives a restart. The test boots, sets burgers eaten to 120 in the save file, quits, simulates a new process, rebuilds the base scene, and immediately submits NoU, before stats can be ready. After one frame neither ACH_BURGER nor ACH_REFLECTTANK should be set. That pins that requests wait for stats rather than firing early. After a second frame both should be set. ACH_KEBAB must stay unset, so only achievements actually earned are pushed. GetAchievementCount should report exactly 2, which guards against duplicates or spurious extras.

For leaderboards, the test picks Medium as both the preferred and the active difficulty. It seeds personal_best_medium with Alice at 5000 and Bob at 1000, turns on monthly challenge mode, and sets maps cleared, loop hits and run time. It then kills the player with TakeDamage(100) so the normal death path submits the score. A second submission with a longer run time follows through UpdateLeaderboardsWithScore. The expected text shows Player at 3000 between Alice and Bob. That covers both ranking and keeping the better score rather than the later one. The monthly board should show only Player at 3000. I'll build the displays with a small helper that attaches LeaderboardScoresText to an ASCIIText, with the Monthly flag, and give them enough frames to load.

Finally, the test switches to Hard, submits again, and expects the personal-best text to become empty. This pins that the display follows the active difficulty's board instead of keeping Medium entries. I still need to check against LeaderboardScoresText exactly why the Hard view ends up empty after a submission, so the assertion reflects intended behaviour and not an accident of frame timing.

Every test ends by asserting Engine.Exceptions is empty. Callback ordering bugs in this area tend to surface as exceptions rather than as wrong values. The comment labels J35 and J36 match the convention of the existing tests.